Many search and admin pages each carry their own copy of the view-state-backed sort column and direction properties. The copies differ slightly and drift apart. Sort state should be defined once and behave the same everywhere, with each page still keeping its own per-user sort.

Today each page, including AppointmentsSearch, declares private LastSortColumn and LastSortDirection properties. They read and write ViewState["LastSortColumn"] and ViewState["LastSortDirection"]. Some copies use an "as string" read and others a hard (string) cast. Both return null when nothing is stored, but the cast would throw if a non-string value were ever stored. The Employee page documents that the direction holds " DESC" or " ASC" with a leading space, so it can be appended directly to the column name in the sort string. The Sorting handlers, such as gvCalls_Sorting and gvwUsers_Sorting, rely on that convention.

I'll drop the per-page copies and rely on one shared definition. The obvious home is probably basePage, exposed as protected so derived pages can use it. I still need to check that every affected page, including the popups, actually inherits from that base. The ViewState keys must stay exactly the same, so existing postbacks keep working. I'll use the "as string" read. A test should confirm that clicking a header toggles ASC/DESC on repeated clicks, that the sort survives a postback, and that two pages don't share state.